The method-rename code in the converter's method-info class is very hard to read. It refers to the method's name, whether it is a constructor, its class name, its qualified class name and the method-origin kind through opaque identifiers that say nothing about what they hold. The same is true of the shared base types and registries it uses. This makes renaming logic, such as constructor and base-call rewriting, hard to review or fix. Every member should be referred to by a descriptive name, and the conversion output should stay exactly as it is now.

The partial class ConvertedMethodInfo has a handful of rename helpers: RenameMethodCalls, RenameOuterClassMethodCalls, RenameQualifiedCall, RenameConstructorCall, RenameBaseConstructorCall and RenameCreation. Each one checks whether the method has a non-empty NewName, then rewrites the source text. They reach the method's name, its constructor flag, its class and qualified class, and the declared-origin constant through identifiers such as Copyright_LorriVik_g456, _g178, _g273, _g279 and _g3979. Nothing in those names tells a reader what they are, so checking a condition like the one in RenameBaseConstructorCall means guessing what each operand is.

The fix is to give these members real names and use them everywhere. The method's name becomes Name, the constructor flag becomes IsConstructor, the class becomes ClassName, the nesting-qualified class becomes QualifiedClassName, and the origin enum becomes MethodOrigin. I mean to put these on a base type, ConvertedMethodInfoBase, which also holds IsStatic, the parameter list and the other shared data. The partial class then keeps only the renaming behaviour. I am renaming in place, not adding forwarding properties over the old names. Aliases would leave two ways to reach every field, and the unclear names would linger in callers.

The rename reaches past this file, so it has to be done across the whole project at once. The converter driver filters methods with m._g180, m._g178 and m.Copyright_LorriVik_g456, builds ConvertedMethodInfo with _g3979.Declared, and goes through _g3980._g3857 for the method-info registry. Those need to become IsStatic, IsConstructor, Name, MethodOrigin.Declared and TypeRegistry.Instance, with GetMethodInfos. ParameterInfo's base and its fields get the same treatment: Details, TypeName, TypeArguments, ArraySuffix and Copy. ClassStack's base and members become Classes and SetCurrentType. Any reference I miss will fail to compile, which is useful, because the compiler then finds every call site for me. I still need to look for reflection or string-based lookups of these names, which the compiler would not catch.

Behaviour must not change, and a few spots need care. In RenameBaseConstructorCall the condition mixes || and &&. Because && binds tighter, it returns false when the method is not a constructor, when NewName is empty, or when the base key matches neither QualifiedClassName nor ClassName. I keep the operands in exactly the same shape and do not add parentheses that would change the grouping. QualifiedClassName is a public field on the base type and not a property, probably because something outside sets it after construction, so I leave it as a field. SimpleTypeName still takes the last name part of ClassName.

In RenameQualifiedCall and RenameCreation, the replacement length is the length of the old name, Name.Length. RenameQualifiedCall then moves nameStart forward by NewName.Length so the caller continues after the new text. Those two lengths differ, and mixing them up would corrupt the output, so I keep the roles as they are. The shorter constructor's chained call passes MethodOrigin.Declared along with the same literal arguments, and Conflict is still assigned in its body.

For tests, I would convert a small sample that has a renamed method, a renamed constructor invoked through new, and a subclass that calls base(...). I would check that the generated text is the same as before the rename. In particular, the base call must be rewritten only when the base key matches, and a qualified call must leave nameStart just past the new name. A full build of the project is also part of the check: once it compiles, no opaque reference remains.